Exporting a commissioning step's data silently does nothing useful when writing fails. For example, a target folder that does not exist, or a time course that was never measured, can leave no file or a partial one with no error. Exports should fail loudly so users know the file is bad.

Right now Export opens a StreamWriter on the target path inside a try. It reads this.timeCourse[0].Length and writes the rows, and a bare catch swallows every exception before finally flushes and closes the writer. So a missing directory, an I/O error partway through, or a null timeCourse[0] (a NullReferenceException) all end quietly, and the caller believes the export worked. Another step's export has the same empty catch ("nothing to do in this case"), so I am fixing both the same way.

I will drop the catch and keep the try/finally. The writer still gets closed on every path, and the original exception reaches the caller unchanged. Wrapping the exception or returning a status flag would mean changing every caller, and that buys nothing. A partial file can still be left behind after a mid-write failure, but now the caller hears about it. The comments need updating to match. A test should export into a path under a folder that does not exist and assert that both steps throw an IOException.